The text-width measuring methods in the discount manager controls leave a Graphics object alive after every measurement. Because these measurements run often, GDI handles pile up until the finalizer gets to them. Each measurement should release its drawing surface as soon as it finishes.

Both width helpers build a StringFormat, set near alignment, and call MeasureString on a _Graphics instance. The first measures ultraTextBox.Text and the second measures a passed-in text, both with the ultraTextBox font. Each disposes the StringFormat, but neither disposes the Graphics. If _Graphics comes from a call like CreateGraphics, which the leading underscore and local use probably suggest, every call leaks a GDI handle until the finalizer runs. The creation line sits just above what I'm working with, so I still need to confirm it really is a fresh per-call local and not a shared field. Disposing a shared one would break later callers.

I'm adding a dispose call right after the StringFormat one, before the return. The measured size has already been captured in _SizeF, so the returned value is unaffected. A using block would also cover exceptions, but an explicit dispose matches the existing StringFormat style and keeps the change small. A test should confirm that the returned widths are unchanged and that repeated calls do not grow the process's GDI object count.